The wizard pages and the Add/Replace dialogs need to call back into the core to import a device worksheet, import an MCD file, analyze a model and check model file info. Today nothing connects those callbacks to the core when the project application initializes, so these wizard actions cannot reach the core.

InitProjectApplication binds the ProjectApplicationAdapter slots to CoreAdapter methods, for example downloadToHWDel to CoreAdapter.DownloadAppToHw. The wizard side has its own static class, WizardTopologyHandlingAccess, with functor fields for the device worksheet import, the MCD import, model analysis and the model file info check. Its own comment says Initialize.InitProjectApplication binds everything except the help. Nothing assigns those four yet, so probably a wizard page or dialog that calls one of them hits a null functor.

I add a WizardFunctions region after the existing "Other functions" block. It points ImportDeviceFromXlsFctor to CoreAdapter.ImportDeviceXls1, ImportMcdFctor to ImportMcd, AnalyzeModelFctor to AnalyzeModel and ModelFileInfoFctor to CheckModelFileInfo, and it needs a using for the WizardTopologyHandling namespace. I leave ShowHelpFunctor alone because the host owns it; the example host sets it before it calls InitProjectApplication. I still need to check that each CoreAdapter method's signature matches its functor type, especially the Pair return of ImportMcd. A test should confirm that all four functors are non-null after initialization and that they reach the core.